The comment above the authentication-type name comparison is inaccurate. It says a stored name containing spaces never matches the trimmed, lower-cased input, but trailing blanks apparently do not prevent a match. It should describe what the comparison really does so readers aren't misled.

The loop walks AV11CacheRepository.gxTpr_Authentications and compares each stored gxTpr_Name with StringUtil.Trim(StringUtil.Lower(AV8UserAutTypeName)) through StringUtil.StrCmp. Only the input is normalised, so a stored name with capitals cannot equal it. The comment goes further and says any stored name with spaces fails as well. That is only true if StrCmp counts every character. As far as I understand it, StrCmp treats trailing blanks as insignificant, so "local   " stored would still match. Only leading (and inner) spaces really break the match. I want to confirm that in StringUtil before I reword the comment.

I am only fixing the comment, not the comparison. The code's behaviour stays exactly the same. The wording should narrow "spaces" to leading spaces and mention the trailing-blank exception, and it should keep the "  Local " example. A test should show that a stored "local " matches the input "  Local " and that a stored " local" does not, so the comment stays honest.